The car's throttle behaves wrongly: partial throttle gives too little drive torque, and reverse input seems to push the car forward. Also, when a lap beats the reference time by over a minute, the completion delta label shows a doubled minus sign. Both should behave correctly.

In the wheel update loop, each wheel's motorTorque is set to newTorque * accel. In the branch I can see, newTorque is already computed with accel as a factor (3040f * torque / 5000f * accel / wheels_count), and probably the other branches include it too. Multiplying by accel again makes torque scale with accel squared, so half throttle gives a quarter of the torque. A negative accel squared turns positive, so reverse ends up driving forward. I'll assign newTorque directly rather than strip accel out of every branch, since the loop is the one place it gets applied twice. A test should check that motorTorque is linear in accel and negative when accel is negative. brakeTorque stays unchanged.

In SetDeltaTimeLabel, the seconds part already takes the absolute value through Mathf.Sign(_detla_time) * _detla_time, but the minutes part uses the raw signed value. That gives a negative minute count after the "(-" prefix once the gap reaches a minute. I'll apply the same Mathf.Sign factor to the minutes so both parts use the magnitude and only the prefix carries the sign. Mathf.Sign(0) returns 1, so zero still prints as "(+0:00.00)". A test should format values such as -6500 and 6500 and confirm the output is "(-1:05.00)" and "(+1:05.00)".